When a product has several sale-property values and one value without a name matches none of the "c1".."c23" custom option rows, the SKU filtering and SaleAttr string reuse the value ID left over from the previous value. SKUs then get mismatched or wrong sale attributes. Separately, if the property lookup finds no rows, building SaleAttr fails on an empty list. Each value should be handled on its own. A property with no matching row should simply add nothing to SaleAttr.

Right now `valueId` is declared once before the loop over property values and only gets assigned inside the "c1".."c23" search. In the branch for values without a name, nothing clears it. So when a value matches none of the j = 1..23 rows, the SKU filter and the SaleAttr line use the ID from whichever value came before. The results look plausible but are wrong, which makes this hard to spot. The simplest fix is to clear `valueId` to empty at the start of that else branch, before the j loop. I could move the declaration inside the loop instead, but `valueId` is probably also set in the named branch and used after it, so a narrower reset keeps that behaviour. The comment above the declaration also has to be updated, because it currently documents the stale-value behaviour.

The second problem is in the SaleAttr assembly. It indexes `sysNameList[nameIndex - 1][0]` without checking anything. If the LIKE lookup returned no rows for this property, that indexing fails. I'll check `Count == 0` first and add nothing in that case. The keys/valueId and alias formats stay as they are otherwise. Tests should cover a value with no name and no matching cN row that follows one that did match, and check that it gets an empty ID rather than the previous one. They should also cover a property with no lookup rows, and check that no exception is thrown and SaleAttr gains no entry for it.